Two bugs in the control code. A comma-separated selector such as "a, b" or one naming an unknown field crashes the validity check instead of skipping that name. A built popup reports its first value from the display text instead of the option key. Both should behave correctly.

The validity check splits the selector on commas and calls self.Field(s) for each name without trimming. It then reads StringValue directly. Field returns null for an unknown name, so a missing field or a name with stray whitespace from a spaced list throws a null reference. I'll trim each name and hold the Field result in a local. I only compare against the no-permission marker when a field came back, and I put the literal on the left so a null StringValue can't throw either. Whether an unfound name should still count toward the invalid result after that check needs a look at the rest of the loop.

In the popup builder, v0 takes dict[t], the label, while each option's value attribute is set from the key t. Whatever consumes v0 then sees a value no option carries, so v0 should be t. Tests should cover a spaced selector, an unknown name, and a popup whose keys differ from its labels, asserting the first value equals the first key.